The percentage calculation in Consumable is harder to read than it needs to be. The total is stored under an unclear name, `totalAmPoints`, and every division carries redundant float casts. Other files have similar noise: misspelled locals and a bare radians-to-degrees number. I want this tidied so the intent is obvious, with no change in behaviour.

`CalculatePercentages` adds up the seven taste fields into a float, then replaces each field with its share of that total, scaled to 100 and truncated by an int cast. Each division casts both the field and the already-float total to float. The total's cast does nothing. The field's cast does nothing either, because an int divided by a float is promoted to float in C#. I rename the total to `totalPoints` and drop both casts. Each expression then shows only the ratio being taken. The arithmetic stays float division followed by the same truncation, so every result should be identical.

I am not changing the order of the assignments or how the total is computed, so this stays a pure readability change. The same pass renames `shouldStopPourging` and `hasBeanHandled` and swaps the literal 57.29578 for `Mathf.Rad2Deg`, again without changing behaviour. A test should pin this down. It feeds a few sets of taste values through `CalculatePercentages` and checks that each field gives the same truncated percentage as the old cast-heavy version.